The reader drivers refer to locate mode by different enum member names: the Zebra-style driver uses LocateTag and another driver uses Locate. Locate mode should have one shared name across all drivers, so configuring it behaves the same on every reader and stays consistent.

Right now this driver checks ReaderConfig.Mode against RFIDReadingMode.LocateTag in two places. The first is when it builds an RFIDReadItem, where it copies LocationInfo.RelativeDistance only in locate mode. The second is in the configuration path, where it hands LocateTagId to _ZebraHelper and sets IsLocateTageMode. The other driver checks RFIDReadingMode.Locate in the same kinds of spots. Two names for one concept is the problem, and I'm settling on TagLocate. The enum definition has to be renamed to match, and every remaining reference needs a look, probably in the config UI or serialization too.

I'm renaming rather than keeping aliases because duplicate enum values let drivers drift apart again. Behavior shouldn't change: locate mode still fills in RelativeDistance and still configures the helper. If the mode is persisted by name, old stored values such as "LocateTag" or "Locate" may no longer parse. A test should check that with Mode set to TagLocate, RelativeDistance gets populated and the helper gets the locate tag id, and that other modes leave RelativeDistance at its default.